In the payments dialog, switching to a tab with fewer packages than the previous one leaves the extra purchase buttons on screen with their old content. For example, the crystals tab keeps a second talls button visible. Only buttons that actually got a package should show, so players aren't offered stale purchases.

Right now `PaymentsDialog`, once the loading indicator is gone, calls `SetButtonVisability(true)`. That makes all four `PaymentDialogButton` objects visible no matter how many packages arrived. When a tab fills fewer buttons, the unused ones keep whatever they showed on the previous tab. I want each button's visibility tied to `buttons.Count`: button N is active only when the count is greater than N−1. I'm not going to keep the blanket helper and clear button contents instead. A visible empty button would still be a dead control, so hiding is the right result. An empty package list means all four are hidden. A list of four or more means all are shown.

The UI script test gets extended. After the existing talls purchase it closes the success message box, clicks the third tab button (index 2), waits for "Кристаллы", and dumps the dialog. It should confirm the crystals wait succeeded at the dialog and that `PaymentDialogButton2` is absent from the output. That pins the single-package case. I'm inferring that the crystals tab has exactly one package from the stale button; that still needs a look.